The estimating window in this game builds its paths to the zodiac icons and to the character ini file with backslash separators. So it only finds these files on Windows, and on other systems the icons and character values fail to load. I want this window, like the other game windows, to find its files under the program directory on any platform.

SchätzenFenster loads two zodiac icons. It builds each path from My.Application.Info.DirectoryPath, the "generatoren" folder, the sign name from ZahlZuSternzeichen and ".ico". Before reading the two compatibility values with Ini.WertLesen, it points Ini.Pfad at "data\charaktere.ini" under the same directory. All three paths are joined with hard-coded backslashes. Windows takes either separator, but on Unix-like systems a backslash is an ordinary filename character. The paths then name files that don't exist, and Image.FromFile throws. The other windows (ZusammensteckenFenster, KampfFenster, SchnappFenster, MemoryFenster) have the same pattern, and I'm switching them to forward slashes in the same way.

Forward slashes are the smallest fix and work on both platforms. Path.Combine would be tidier, but the rest of the project concatenates strings, and staying consistent keeps the change narrow. Folder and file names still need to match case exactly on case-sensitive file systems. The sign names from ZahlZuSternzeichen have to match the .ico file names, which is worth a look. The Ini helper probably also needs to work with a forward-slash path off Windows, and I should check that. A test should load both icons and read a known pair from charaktere.ini from a non-Windows run directory.